The shared services that report templates and screens use for system variables, resource texts and messages are reached through a jumble of method names. System variables are read with GetParm, GetVar or GetSystemVars depending on the file. Resource texts use GetString. Messages use GetString, MessageString or GetMessage. This makes the code hard to read, easy to get wrong and awkward to search. Each service should be reached through one consistent lookup name everywhere, including the recruitment HTML template parameters, the recruitment reports and the SI reports. What each template or report produces should stay exactly as it is today.

In this template class, GetParameter begins by reading ORG_DOMAIN through SystemVars.GetParm. The switch then reads ORG_DOMAIN, HOTNEWS_NO, ORG_NAME, RECRUIT_TYPE, JOIN_DATE, RSALARY and POSITION_NAME through SystemVars.GetVar, trimming each result. Further down, a nested switch on mTableName calls ResourceManager.GetString with a key and a fallback text for each recruitment document type. In other files the same system variable store is read through GetSystemVars, and messages are fetched through GetString, MessageString or GetMessage. The problem is not a wrong result. It is the number of names for the same operations. A reader cannot tell whether GetParm and GetVar differ, and a search for every system variable read misses half of them.

I am moving every caller onto one name per service. SystemVars gets GetSystemVar, ResourceManager gets GetLocalizedText, and MsgManager gets Localize. The other option the code suggests is to keep one of the existing names, such as GetVar, and move everything onto it. But GetString appears on both ResourceManager and MsgManager, and GetVar or GetParm say little about what is being read. New names that state the service's purpose remove that confusion. Arguments stay the same: a key for system variables and messages, and a key plus fallback text for resources.

The main risk is that the old names were not all the same underneath. GetParm may read a different store than GetVar. MessageString, GetMessage and GetString on MsgManager may handle missing keys differently, for example returning the key itself, an empty string or null. Before switching, I still need to check each old implementation and confirm that the single replacement matches it for every caller. If one does not match, the difference has to be handled explicitly, not absorbed quietly. Null handling also matters, because almost every call here chains ToString().Trim(). If the new accessor can return null where an old one returned an empty value, these templates would start throwing.

I am keeping the behaviour of this method otherwise untouched. The ResourceManager lookups in the mTableName switch are made for each document type, but their results are not assigned or returned, and that case returns an empty string. That looks unintended and deserves its own look. Changing it here would mix a rename with a behaviour change, so I am only renaming those calls. The OrgDomain local at the top also needs a check for whether anything uses it, but that too is separate.

Beyond this file, every caller of the old names across the recruitment and SI reports needs updating, along with any others in the project. That includes the rptUserName, rptBarcode and date-label parameters, and the Sex and Si_Reason_Type text lookups. Once nothing refers to the old names, they can be removed or marked obsolete, so no new code picks them up. The compiler will then flag any caller I miss.

Tests should fix the output, not the method names. For a populated SystemVars, GetParameter should return the same trimmed values for ORG_DOMAIN, RECRUITMENT_CODE, DEPARTMENT_NAME, PO_RECRUIT_TYPE, EFFECTIVE_DATE, RSALARY and POSITION_NAME as before. Resource lookups with a missing key should still fall back to the supplied text. A missing system variable should behave as it did before, whether that is an empty string or an exception. The concatenated date strings in the reports should come out character for character unchanged.